The device tool views no longer build against the current filter classes. The drawer and assigned-employee filter constructors appear to take a different parameter list, and a namespace this file imports seems to be gone. The views should compile again, and the same filters should appear under the same location-type conditions.

Right now this view adds a ToolDisplayDrawerFilter only when the location type HasDrawers(). It adds a ToolDisplayAssignedEmployeeFilter only when the location type SupportsAssignedTools(). Both are built with two arguments: the UserFilterManager plus either mDeviceInfo or Info. Those calls probably no longer match the filter constructors, which look like they now expect a third parameter. I'll pass null for it, the same way ToolDisplayStatusFilter already gets a null in the sibling views. I could add two-argument overloads to the filter classes instead, but that keeps two construction paths alive. Updating the callers is simpler. The using for ToolControlGUI.Tools.Only also goes, since that namespace probably doesn't resolve anymore.

The same cleanup is needed elsewhere. That includes the other views that build the assigned-employee and issued-employee filters, the alerts and out-of-box filters that pass invertImage by name, and other stale usings. I still need to confirm that the filters accept null for the new parameter without throwing. A test should check that the filters are added only under the same conditions as before and that building them with null works.